The plugin unloads its Harmony patches through a call that the example host and the new test project probably cannot build or run against. Loading, failing and destroying the plugin should work there too, and should remove only this plugin's own patches, never other mods'.

Today the plugin removes its patches in two places. One is the catch block of initialization, where setup fails. The other is OnDestroy, where it also unhooks sceneLoaded and the Photon EventReceived handler. Both call harmony.UnpatchSelf(). The xunit tests now load and destroy the plugin repeatedly, and the example host once, against the HarmonyLib they reference. That Harmony API probably offers UnpatchAll(string) but not UnpatchSelf, so I want a call that both sides share.

UnpatchAll with no argument is tempting, but it would strip every mod's patches in a real game, so I pass harmony.Id. That scopes removal to the plugin's own patches, the same as UnpatchSelf does. In OnDestroy, the null-conditional on harmony short-circuits the whole call, so harmony.Id is never read when harmony is null. Tests should pin down that load–destroy cycles repeat cleanly, which the bad-materials test already does four times, and that a failed initialization still unpatches.